The resizing helper is hard to read and review. Nearly every condition in the resize routine and in the unit conversion helpers first copies a parameter or an expression into a one-use boolean, such as inPixels, bothGiven or horizontal. Values that are already float are cast to float again, and the literal 100 sits in a local variable. This noise hides the real branching between pixels, percent, inches, centimetres, millimetres and points. I want the code tidied so it reads directly, with exactly the same results for every unit, ratio setting and input.

Today the resize routine picks a branch from the unit flags unitPixels, unitPercent, unitInches, unitCentimeters, unitMillimeters and unitPoints. Each flag is first copied into a local, such as inPixels or inPercent, and only then tested. Each test inside a branch works the same way. bothGiven holds targetWidth > 0f && targetHeight > 0f, widthMissing holds targetWidth <= 0f, heightMissing holds targetHeight <= 0f, and useCustomRatio is copied under three names: overrideRatio, applyCustomRatio and customRatioSet. Every conversion helper, from PixelsToInches through PointsToPixels, copies isWidth into horizontal before branching. PixelsToPercent and PercentToPixels divide or multiply by a local named hundred.

None of these locals carries meaning the expression does not already have. Each is assigned once and read once in the next statement. So I fold each test back into its if condition. The point is legibility: the nesting of unit branches is deep, and an extra name before every condition doubles the lines a reader must scan to follow it.

I also drop casts that do nothing. targetWidth and targetHeight are compared with 0f and multiplied into float locals with no cast elsewhere, so they are probably float already. HorizontalResolution and VerticalResolution on a Bitmap are float too. Even if a target were an integer, every affected expression also involves a float operand such as aspectRatio or customRatio, or goes to a float parameter of ScaleByPercent. Removing the casts therefore cannot change the arithmetic. Writing 100f inline in place of hundred gives the same value * 100f / size and (int)(value * size / 100f).

The edge case to watch is evaluation order. In the percent branch, keepAspectRatio is set to false when useCustomRatio is set, and only afterwards was it copied into uniformScale. Testing keepAspectRatio directly at the same point reads the updated value, so the behaviour matches. The same holds for aspectRatio, which may be overwritten by customRatio before the derived-side arithmetic. None of the targets change between the old copy and its use, so inlining is exact.

I deliberately keep the logic and structure as they are. That includes the repeated useCustomRatio checks, the inch, centimetre, millimetre and point branches truncating while the pixel branch rounds, and the paths that fall through to the original image. Merging the near-identical unit branches into one helper is tempting. But that is a behavioural refactor that deserves its own review, and mixing it in would make this tidy-up hard to verify. Other files are being cleaned at the same time, with renames such as ComputeDistancePercentRows and ShellUtilities.ProfileName. Nothing here calls those, so this file needs no edits to match them.

Tests should pin the current numbers before and after. In pixels, 1200x800 at width 400 should give height 267. In percent, with a custom ratio of 1.5 and height 50%, a 1200x800 image should come out 600x400. Ten centimetres at 96 DPI should give 377 px. 72 pt at 96 DPI should give 96 px. Two inches at 96 DPI should give 192 px. PixelsToPercent of 150 on a 600 px width should be 25. Add cases where both sides are given, so the image is stretched, and where uniform percent has neither side above zero, so the original image comes back. Also cover an image whose horizontal and vertical resolutions differ.